The player manager's wrappers for the idle-attack, win and fail animations no longer match the animation manager's methods, so the project does not build. They should call through again and play these animations, with the ball handling working as it does today.

Today Attack_Idle, Show_Win and Show_Fail in PlayerManager pass straight to PAM with no arguments. The animation manager's versions of these probably now take extra parameters: one for Attack_Idle and two for Show_Win and Show_Fail, likely optional callbacks or targets. So these calls no longer resolve. I pass null for each new parameter. That keeps the current behaviour, because PlayerManager already handles the ball on its own. It hides the ball mesh with BM.BallMeshManage(false), and in Show_Fail it waits on PAM.FailHandBall's delegate. Show_Win works the same way, going by its comment.

I could move that ball logic into the new arguments. That would risk running the reparenting twice or in a different order, so I leave the existing flow alone. I still need to check that PAM treats null as "nothing to do" and does not dereference it. A test should call each wrapper and confirm that the animation plays without a null error. For Show_Win and Show_Fail, it should also confirm that the ball is hidden first and shown again only after the hand-ball callback fires.